The desktop frame scaling converters use local names that are hard to read: the visible desktop count is `visiblecj`, the collection of desktops is `deskpad`, and the vertical gap between desktop frames is `hgcaff` in one converter and `hdev_gap` in the other. One quantity carrying two cryptic names makes the height arithmetic hard to follow and to check against the examples in the comments. I want these locals to have clear, consistent names across the converters, with no change to any computed value.

In the first converter, `values[1]` is cast to an int that counts the visible desktops. That count must be positive before any division happens. It is multiplied by the top and bottom margin, and it sets how many inter-frame gaps are taken off the height. The gap itself comes from `values[6]`. In the second converter, `values[1]` is a `DesktopCollection`, and its `Collection.Count` gives `numViews`. The same `values[6]` gap is added once per preceding frame to `marginY`, and `gap * (numViews - 1)` is taken off the height. So `hgcaff` and `hdev_gap` are the same quantity under two names, and neither name says what it is. `visiblecj` and `deskpad` are just as opaque. The problem is readability, not behaviour.

I am renaming the locals, not restructuring the code. `visiblecj` becomes `visibleCount`. Both gap variables become `desktopGap`, so the two converters read the same way where they compute the same thing. `deskpad` becomes `desktops`. I am leaving `numViews` alone, because it is already clear. I also leave the `values[...]` indices and the nine-element args array that the second converter passes back into `DesktopFrameStackValueScaler.Convert` untouched, so nothing changes in the binding contract. The minimum-height converter in another file uses the same two cryptic names, so I am renaming them there too, along with its doc comment and worked example. Its `hdev_gap` is a different value, `cols * scale`, so that one keeps its name. That avoids mixing it up with the inter-frame gap. Other files that use names like `cache`, `selectedtItems`, or the point-scaling names get the same kind of rename in the same pass.

Renaming to `desktopGap` in both converters means I should check that each converter's scope has no other local with that name. In the first converter it is declared inside the inner `if` block. In the second it is declared before the `numViews > 0` branch and used after it, so every use there has to switch together. The guard conditions stay as they are, with the same comparisons: `visibleCount > 0`, `width > 0`, `cols != 0`, `height > 0`, and `rows != 0`. The empty-collection path, where both the preceding frame heights and the gap term are skipped, is also unchanged.

Since nothing should change in what the converters return, a test should pin down the outputs for fixed inputs. For the first converter, that means a set of values including a Thickness margin and a nonzero gap. For the second, it means an index into a collection of several desktops. The test also needs the zero-count and zero-divisor cases that fall through the guards. These checks should give the same results after the rename as before it.